Several of the flag-drawing methods in FlagHelper use local variables with a stray "2" suffix: cx2, cy2, r2, hh2 and px2. Other methods, and sometimes other locals in the same method, use the plain names cx, cy, r, hh and px for the same ideas. The mix makes the drawing code harder to read and compare from one flag to the next. I want these locals renamed to the plain names, consistently, with no change to what any flag looks like.

FlagHelper builds each flag as a DrawingGroup from rectangles, circles and path geometries placed relative to W and H. Most methods name their anchor points cx and cy. A few use cx2, cy2, r2, hh2 or px2 instead. One is the flag with a white field and a circle split into a red top half and another lower half. Two are cross flags, one on a blue field and one on a red field. One has red side bands and a diamond in the middle. One puts five white dots in a ring. The suffix carries no meaning. No "non-2" variable exists beside these in the same scope, so nothing is being told apart. It is only inconsistent, and readers stop to wonder why.

The mixing is worst in three places. The red-banded diamond method declares cx2 next to a plain cy. The red cross method uses plain cx and cy but hh2 next to a plain hw. The five-dot loop uses px2 next to a plain py. So the rename is not just style taste. In each of these the pair really is inconsistent inside one line.

I will rename locally in each method: cx2 and cy2 become cx and cy, r2 becomes r, hh2 becomes hh, px2 becomes px. Every use goes along with its declaration. This covers the EllipseGeometry center and radii, the RectangleGeometry bounds for the top and bottom halves, the Rect calls for the cross bars, and the PathFigure StartPoint and LineSegment points of the diamond. I could instead leave the names and add comments, or rename the plain ones to match the suffixed ones. Neither helps. The plain names are already the majority convention, so renaming toward them is the smallest move that ends the mismatch.

The risk in a rename like this is a clash in scope. Each affected method must not already declare a cx, cy, r, hh or px. Otherwise the compiler reports a duplicate local, or worse, a later use silently binds to the wrong one. For the split-circle flag, the blue cross and the diamond flag, I need to check that no other cx, cy or r sits in the same method beyond the parts I'm touching. In the five-dot method, cx, cy and r already exist outside the loop. px is new there, and py already sits beside it inside the loop, so px matches cleanly. Because these are locals with no lambdas capturing them, a clash would show up as a compile error, not a behavior change. A clean build is a meaningful check.

Nothing outside the file should depend on these names, since they are method locals. Callers see only the returned DrawingGroup. No public signature changes, and the numbers stay the same: 4.2, W * 0.36, 3, 2.5, 3.3 and 1.3. Every expression keeps its structure, so the rendered geometry should be identical.

For tests, the useful pin is that output is unchanged. That means comparing the geometry bounds or a rendered bitmap of each affected flag before and after. Useful spots are the split circle's half-rectangles at cx - r, the cross bar positions at cy - ht and cx - vt, the white bar at cy - hh, the diamond's four vertices, and the five dot centers. If snapshot tests of the flags already exist, they should pass untouched.